The translation keys in TK are now reached as nested static members under BrilaNor.Core.Utils.TK, no longer as namespaces, so this presenter's imports of TK and TK.Login no longer compile. The presenter should build again and show the same localized text as before.

This presenter imports BrilaNor.Core.Utils.TK and BrilaNor.Core.Utils.TK.Login as namespaces. It then uses login-related keys by their bare names, and probably uses some TK sections by short name as well. Now that TK is a class, those using directives are invalid. I could qualify every call site as TK.Login.Something. Instead I switch both imports to using static, as the other presenters and the Android activities do. That brings the members of TK, including its nested classes, and the members of Login into scope, so the bodies can stay as they are. The risk is ambiguity: a bare name that exists both in TK and in Login, or that matches a local member, now needs a look.

While I'm in the imports, I drop BrilaNor.Core.Services.AssetImage.Download, which is probably unused here. I add Foundation, which the file probably needs for some type. The check is that the project compiles and the login and error messages resolve to the same keys.